GetAtPool keeps its own copy of the pooling steps: take a kept object or make a new one, parent it, activate it. Prefab-based pooling needs the same steps, and the two copies can drift apart. Callers that fetch by folder and name should get identical pooled behaviour.

Today GetAtPool looks in mPools under the given name and reuses the last kept object if one exists. Otherwise it instantiates the resource from ResourceManager and sets go.name to name. In both cases it then calls SetParent with worldPositionStays false and activates the object. I want GetAtPool to load the prefab and pass it to the single prefab-based path, GetGameObject, so that reuse, parenting and activation live in one place.

I need to check a few things. The resource is now fetched even when the pool has a spare, so I should confirm ResourceManager probably caches loads. The give-back method keys on the object's name, so the prefab path must name new instances exactly as GetAtPool did. That holds only if the asset name matches name, which needs a look. A test should show that a get, a give-back and another get return the same instance, active and under the parent.